The store popup shows the gold bar when opened from the episode/map selection screen, for example after the player has opened the store during gameplay. The gold bar should appear only in the gameplay store, and the map store should never show it.

PopupController sets up the store popup per scene. In the SceneName.SELECTEPISODE case it only sets ShowPosition and HidePosition to the SelectMap positions and never touches goldBar. So whatever state goldBar was left in stays. The gameplay path probably turns it on, so it stays on when the store is next opened from the map. I could reset goldBar in a shared spot before the switch, but the cases already own their layout, so I will set goldBar inactive inside the SELECTEPISODE case, next to the position setup.

The test should run the sequence that triggers the bug. It opens the store from the map after purchases and expects goldBar to be inactive. It then plays level 1 and opens the store, expecting GameplayShowPosition with goldBar active. Last, it returns to the map and opens the store, expecting SelectMapShowtPosition with goldBar inactive again.